The QuadTree spatial index spells out System.Drawing.RectangleF and System.Drawing.PointF in every field, signature, loop and lambda. That makes the class noisy to read, and it no longer matches the surrounding drawing code, which is being reworked to build for both the desktop and MAUI targets. We want QuadTree written in the short-name style the rest of the codebase is moving to, so the geometry types are named in one place. Its behaviour must stay exactly as it is: the same queries, the same deduplication and the same handling of items outside the tree bounds.

Today QuadTree has no using directives. Every mention of a rectangle or point is fully qualified. That covers the itemRects, outsideItems and treeBounds fields, the items and bounds of QuadNode, and the Build, Query and FindChildren signatures. It also covers the public Add, GetItemsAtPoint, GetItemsIntersecting and GetItemsIntersectingPolyline methods, the static Quadrants and ItemsIntersecting helpers, and the lambdas that Query receives. The logic itself is sound for what I need here. I am not touching how leaves are filled, how the static visited dictionary deduplicates lazily, or how outsideItems is scanned only when a query reaches past treeBounds or is a polyline query.

The files around this one are being moved to a style where the drawing types are named once, at the top of the file. Several of them now start with using System.Drawing and choose pen, brush and graphics-path types through MAUI-conditional aliases. Their member signatures use bare PointF and RectangleF, as ColumnResizeManipulator now does. QuadTree is the odd one out. Every signature hard-codes the namespace, so any later change to where the geometry types come from would mean editing dozens of spots. It also reads badly next to the code that calls it.

One option is to give QuadTree a conditional alias block like the other files. That doesn't fit here. Those aliases exist because pens, brushes and graphics paths really differ between the two targets. RectangleF and PointF are plain value types from System.Drawing that both builds already use elsewhere with the same using directive. A single using System.Drawing at the top is the smallest change. It leaves the types exactly as they are, so this is purely a readability change. I will keep the System.Collections.Generic qualifications as they are, so the change stays limited to the drawing types.

I need to check for name clashes. The class sits in the global namespace and now imports only System.Drawing, so RectangleF and PointF should not become ambiguous within it. The directive goes at the very top, ahead of the doc comment. The lambdas passed to Query keep their explicit RectangleF parameter type, so overload resolution and inference work as before. GetItemsIntersectingPolyline passes an IList of PointF to IxvoTran.Utilities.PolylineIntersectsRect. That helper probably takes the System.Drawing point type as well, since the argument's type does not change, but I'll confirm it compiles under both targets.

Nothing else has to change for this file. Its callers pass and receive the same types. Public signatures such as the constructor, Add, NeedsSubdivision and the three GetItems methods keep their meaning, and only their spelling changes. The comments about quadrant order, shared centre edges and the shared static visited state still describe the code correctly, so they stay unchanged.

A test should confirm that nothing moved. Build the tree from a dictionary of rectangles and query a point and a rectangle inside the bounds. Each item that spans several leaves should come back once. Query past the bounds and the items in outsideItems should appear. A polyline query should always include outside items. Adding an item again with a new rectangle should not throw and should move it. Both build configurations have to compile cleanly, which is the real check on the type resolution.